The app no longer builds against the current MusicStudio interop and Peru media libraries, because their enum member names have changed. The player control still uses the old player-state names Disposed, Playing and Paused, and other screens use old media-API and device-state names. Every reference needs to match the names the libraries now expose, without changing behaviour. Play, pause, resume, stop, seeking, previous and next track, and the automatic move to the next track when a track ends should all keep working exactly as before.

The player control follows the interop player's state in a few places. It keeps m_lastEventPlayerState, which starts out as Disposed, and Player_Position compares each callback's state with it. Only a change into Disposed counts as the end of a track and triggers the dispatcher work. The Stop and StopAndPlay paths set the last state to Disposed on purpose, so the Disposed callback that follows them is ignored. Elsewhere the code checks Playing to decide whether to refresh the slider, throttle events, keep the play toggle checked, or carry playback on to the previous or next track. It checks Paused to resume, and Disposed to skip Stop, dispose a finished player, or skip Seek.

None of these names exist in the interop enum any more. Its members are now Stop, Play and Pause, so the control and the other users of it fail to compile. Other files show the same kind of drift. The thumb-grabber code uses PLS_PLAY where the enum now has Play. For MediaAPI, the MEDIA_API_* members become UNKNOWN, MMSystem, DirectShow and WASAPI, with MEDIA_API_DIRECTSOUND mapping to DirectShow, which already matches the "DirectShow" log label. AudioDeviceState goes the other way: Active and UNKNOWN become AUDIO_DEVICE_STATE_ACTIVE and AUDIO_DEVICE_STATE_UNKNOWN. The renames are not one uniform scheme, so I follow whatever each library actually declares rather than guessing a pattern.

I see no reason to add a wrapper or mapping layer between the app and the interop enum. The code uses these values directly in comparisons and assignments, and the meaning lines up one to one: Disposed was how the control treated a player that had stopped or finished, and Stop is that value now. A straight rename keeps the logic identical and the change easy to review. I also update the comments that name the state, such as "Marking the state Disposed here…", so they describe Stop.

The main edge case is whether Stop really carries the old Disposed meaning. Player_Position depends on it being the state the player reports when a track runs out. If the library has a separate value for a disposed player, the end-of-track detection could break, so I should check the enum before relying on this. The initial value of m_lastEventPlayerState also matters. With it set to Stop, a Stop report that arrives before any Play is ignored, which matches the old behaviour with Disposed. The "Stopped => make it disposed" branch in play/pause still disposes a player that reports Stop, which is what it did before.

Apart from this control, every other user of these enums has to be updated too, including the thumb-grabber code, the recording-device dialog and class, and the device enumeration. Any remaining old name fails the build, so the compiler will point to anything I miss. The design-mode sample devices also have to compile, because the designer runs those paths.

For tests, a clean build against the current libraries is the first check. After that, the behaviour to pin down is this. A track that plays to the end triggers the end-of-track handling once. Pressing Stop, or switching with StopAndPlay, does not trigger it. Pause followed by resume leaves the toggle checked while the player reports Play. Previous and next only resume playback when the player was in Play. Seek does nothing on a stopped player. The device list should still sort MMSystem, DirectShow and WASAPI inputs into the right groups.